Collecting a friend's gift marks it as received only in memory. After a restart, the same gift can be claimed again along with its money. Separately, the friend-visit path crashes when no object tagged "Player" exists in the scene. Both should be fixed so gifts stay claimed and the visit path is robust.

In the gift-claim branch, when the friend exists and `recvItem` is true, I clear `recvItem` and then call `GuildManager.ChargeMoney`. Nothing writes the cleared flag back, so the change stays in memory. Every other friend-data mutation probably goes through `SaveData`. I'll call `SaveData(0, (int)FriendData.Type.MY_FRIEND, friendId)` right after clearing the flag and before charging money. That way a claim that was paid out can't come back. I should check that `friendId` is the key `SaveData` expects for this list. A test should claim a gift, reload the saved friend data, and confirm `recvItem` stays false.

Further down, `GameObject.FindWithTag("Player").GetComponent<Cha_Control_House>()` throws if the tag lookup returns null. The existing `ctrlPlayer != null` guard never gets a chance to run. I'll split the lookup and fall back to a null `ctrlPlayer` so that guard handles the missing-player case. A test should run this path with no "Player" object and expect no exception.